Two public methods have misspelled names: the colour getter is called GetRBGColor, and the sampling setter is called SettValueSampling. Readers stumble over them, and they are hard to find when searching. They should be renamed to the correctly spelled GetRGBColor and SetValueSampling, with no change in behaviour.

Right now the graph channel info class exposes GetRBGColor, which returns Color.FromArgb(PenColor). The channel info class has two overloads of SettValueSampling: the double version stores the value and sets valueSamplingAxist, and the string version stores the result of double.TryParse into valueSamplingAxist. The names are just typos, and nothing about their behaviour is wrong. In this file, GetRBGColor is called when the grid's colour cell is filled, and the string overload of SettValueSampling is called when the latest value is saved during sampling.

I am doing a plain rename rather than adding correctly spelled wrappers next to the old names. Wrappers would keep two names in use for the same thing. Because these are compile-time names, any call site I miss will fail to build, so the compiler shows me what is left. Besides this file, the graph drawing code also creates pens from the colour getter, and those calls change too. Any other callers, including the double overload, still need a search. Nothing at runtime should change. The check is that the project builds and the grid colours and sampled values stay as they are.